In SnackMaker, the spawning code names the freshly instantiated snack object `g`. That name says nothing about what the object is, so the loop that places snacks on drop points is harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Inside the loop over drop points, SnackMaker instantiates snackPrefab at dropPoints[i].position. It parents the result to that drop point and resets its local scale to one. It then pulls the Draggable, which gets isDraggable set to false and is added to dropArea. Finally it pulls the Snack, setting basePosition to i and snackKey, and adds it to snacks. All of that goes through a local called `g`, which reads like a placeholder next to well-named locals such as draggable and snack. I'll rename it to snackObject. That name fits alongside `snack` and makes clear it is the GameObject, not the component.

This is a pure rename within one scope, so every use of `g` in the block must change together or it won't compile. I don't expect collisions, though I should still check that no other local in the method is already called snackObject. I'll leave the mixed tab and space indentation alone to keep the change focused. No new test is needed. Existing behaviour, meaning snacks spawn parented, non-draggable and registered with their key, should stay the same.